The sales invoice transactions report breaks when it is grouped on more than one level. The charges and payments group footers work out their totals by treating every item in a group as a transaction row. When a group holds sub-groups instead, that calculation throws. With multi-currency turned on, the currency lookup also dereferences the group even when none is supplied, so it can fail there too. The footer totals should sum every transaction inside the group, however deeply it is nested, and a missing group should give a zero total rather than an error.

Both footer handlers, the one that totals Charges and the one that totals Payments, use the same pattern. When e.Group is not null, they call Cast<RFSalesInvoiceTransactionsDataModel>() on e.Group.Items and Sum the field. Sum already skips nulls, and a group of only nulls gives 0. The trouble is Cast. When the report is grouped more than one level deep, the outer group's Items are CollectionViewGroup instances, and Cast throws as soon as it reaches one. So any outer-level footer fails. Separately, the UseMultiCurrency block runs without a null check on e.Group. The existing comment says e.Group is dereferenced there even when it was null above, which is a null reference waiting to happen.

For the totals, I want a helper that walks e.Group.Items and recurses into any CollectionViewGroup it meets. It yields the data models it finds at every depth, and the Sum call stays as it is. An iterator method that yields results fits well here because it avoids building intermediate lists. The currency lookup already digs up to two levels deep through the first item, so one option is to extend that pattern for the sums. That would only see the first branch, and it would still cap the depth. A full recursive walk is correct for any number of grouping levels and can be shared by both handlers. Leaf items that are neither groups nor data models still get a hard cast. That keeps the current behaviour of failing loudly on an unexpected item type rather than silently leaving it out of the total. I also need a using for System.Collections.Generic so the helper can return IEnumerable<RFSalesInvoiceTransactionsDataModel>. The parameter takes the non-generic System.Collections.IEnumerable, because that covers group.Items.

For the multi-currency block, I'll add e.Group != null to the condition in both handlers and update the comment. When there is no group, the currency step is skipped, and groupTotal stays null. The existing CurrencyConverter.Convert(groupTotal ?? 0) at the end of the payments handler then turns that into 0, and the charges handler probably ends the same way, though I should confirm that. I'm leaving the nested first-item currency lookup alone. It still assumes at most two levels and casts the first item to CollectionViewGroup, so it still finds no data model on deeper groupings. That is a separate issue from the totals.

Edge cases to keep in mind are an empty group, which should sum to 0, and mixed nesting, where different branches have different depths. The recursion handles both. Null Charges and Payments values are still skipped, as before.

Tests should cover several cases. The first is a single-level group with some null values, which should total the same as today. The second is a two- or three-level grouping, where the outer footer should equal the sum of all leaf rows across every sub-group, not just the first. The third is a null e.Group with UseMultiCurrency on, which should give no exception and a total of 0.